Remote human players are created with the same unit type as AI planes, so gameplay code cannot tell them apart from bots. The local player should keep a clearly named player type, and remote players should get their own type, without changing which unit counts as "the player".

In this class the player is identified by comparing unitType with UnitType.Player. On init, only that unit broadcasts PlayerInit, registers with FightOperateController.Inst.SetPlayer and skips the target rectangle. On destruction, only that unit broadcasts PlayerDestroy. Since the local player's type is being renamed to PlayerPlane, both checks have to follow. I keep them as exact equality checks on the local type rather than widening them to any player-driven type. Otherwise a remote player would take over the controller and send PlayerInit and PlayerDestroy for the local HUD.

Other code needs the same rename: UnitManager's component choice, the armour-regen and HP-rate broadcasts, and the type passed in GameObjectCreator. The comment here says DestroyGameInfoData only unspawns a target rectangle for non-player units. That still needs a look so it stays consistent with the new check. A test should show that only the local plane fires PlayerInit and PlayerDestroy, and that a remote plane gets a target rectangle.